Several tests set included search regions on the host's graph the way the component panel does. Each builds the same Start/End/Include table and region parameters by hand, so the copies drift and stay verbose. Tests should be able to set regions in one short call instead.

Right now each test that needs search regions builds its own DataTable with double Start and End columns and a bool Include column. It adds the rows, initializes a RegionSearchParameters from the table and assigns it to the graph's Tag. SearchTests wraps this in a private Regions helper, and two other tests repeat it inline, one inside Ui.Run and one already on the UI thread. The obvious home for it is the test host, since it already exposes Graph. I'll add a method there that takes flat start/end pairs and marks every row included, because no caller excludes a region.

The method only assigns Tag and does not marshal to the UI thread itself. It just documents that callers run it on the UI thread. That fits the caller that is already inside a Ui.Run block, where a nested dispatch would be awkward. The other two callers wrap their call in Ui.Run. An odd-length argument list would index past the end, which is acceptable for a test helper. The existing assertions, such as the "Best Hit_2 (Components Search)" check, should keep passing unchanged.